When Turk throws his ClusterBomb at a bandit in the colosseum and is killed before the bomb lands, the bomb should still burst into its sub-bombs without any error, even though its thrower is already gone. Today nothing in the tests covers this case. The combat suite needs a regression test that plays the real flow: buy and equip the power, raid, throw from the HUD, let Turk fall to a bandit's blow, and then check that no exceptions come up while the bomb resolves.

The combat tests already have helpers for this flow. BuyAndEquipPower buys and equips a power. RaidTheColosseum starts the fight, HeroButton and TapInFight give orders, and Tap presses the HUD's "SpecialPower" button. TownTests.WatchExceptions collects any exceptions. The risk is that the ClusterBomb's landing or burst code still uses its thrower. Once the hero's object is destroyed, Unity's overloaded null check reports it as gone, so a late reference could throw. I'm writing a test that pins this down. I'm not touching the projectile code here, because whether it actually fails still needs a look.

The setup gives the player silver and wood, houses Turk, exits the menu and equips ClusterBomb. In the fight I order Turk at a live, tappable bandit so he engages, then wait up to 30 seconds for power.IsActivable. Next I tap the power and assert power.IsActive, so the bomb is really in the air. To kill Turk I don't use some artificial removal. I call hero.InflictDamage with his full CurrentHealth and the bandit as the source, which is the game's own damage path and matches "falls to a blow of a bandit".

Exception watching starts only after the throw, so the test judges only the thrower-gone window. I wait until hero == null, to confirm Turk really fell, then run three more seconds so the bomb lands and its sub-bombs resolve. The test asserts the exception list is empty and prints any messages, then retreats to leave combat clean. Because the kill lands right after the throw, the bomb should still be in flight when Turk goes.